The HTTPS setup routine can only turn HTTPS on. There is no way to shut it down cleanly: stopping should close the HTTPS firewall port and turn off the HTTPS binding. A deliberate stop must not be logged as a configuration failure or leave the service marked as started.

Today the routine always opens the firewall for "HTTPS" on WebHttpsPort.Value. It then calls SetHttps with that port, the HTTP port and the certificate path, and sets _isStarted from the result. A false result logs "Https Configuration Failure (2)". Nothing in this path can tear HTTPS down. I want the same routine to handle a stop when forceStop is true, rather than writing a separate teardown that would repeat the cert-path and platform calls. The method probably has to accept forceStop, and its callers need a look.

On a stop, I still pass WebHttpsPort.Value to ConfigureTcpPort, because that is the port to close, but with the enable argument set to false. I pass port 0 to SetHttps, which I expect the platform layer to treat as disabling HTTPS; that needs confirming. I combine the result with !forceStop so _isStarted can never be true after a stop, even if SetHttps returns true. I log the error only when not stopping, so a normal shutdown stays quiet. Tests should pin down four things for forceStop: the firewall is called with false on the configured port, SetHttps receives 0, _isStarted ends false, and no error is logged. The start path should behave as it does today.